When a check result for a house is saved, it always ends up attached to check plan detail 1, whatever plan detail it actually belongs to. This happens both when a result is saved for the first time and when an existing result is edited and saved again. Results therefore get mixed together under one plan detail, and the real plan loses its records. Saved results should keep the check plan detail they were submitted with, so each inspection's outcomes show up under the correct plan and nothing lands under the wrong one.

The save routine builds its SQL with string.Format in two places. For a new result it builds an insert into CheckHouse_CheckResult. For an existing one it builds an update filtered by ID. Both templates use placeholder {0} for CheckPlanDetailID. In both calls, though, the first argument is the literal 1 and not a value taken from the result object. Every other column comes from result through SqlNumber or SqlText. So HouseID, customer data, dates, DoUserID and the rest are written correctly, while CheckPlanDetailID is always 1.

That literal is the whole cause of the misfiling. The fix is to pass SqlNumber(result.CheckPlanDetailID) as the first argument in both calls. I'm choosing SqlNumber because that is how the code already handles the other numeric keys, HouseID and DoUserID. The insert template also leaves {0} unquoted, and the update writes CheckPlanDetailID={0} unquoted, so a numeric formatter matches both. The result object probably already carries CheckPlanDetailID from the client. If it doesn't get filled in the caller or the deserialization, I'll have to chase that separately, and it still needs a look.

There are other oddities I could fix at the same time. The update template quotes CreateUserID and UpdateUserID and passes them through SqlText, while the insert uses SqlNumber and no quotes. SQL Server will probably convert the quoted numbers, so I'm leaving that alone to keep the change narrow. I'm also not switching to parameterized commands here, because that would mean changing how builder.RunInsertSql and builder.RunSql are called. That is a bigger refactor than this bug needs.

For edge cases, I need to know what SqlNumber returns when CheckPlanDetailID is missing or zero. If it gives 0 or an empty string, the statement could store a bad reference or fail outright, where today it quietly stores 1. That means clients that never sent the field may now produce different behaviour. I should check what SqlNumber does with empty input, and confirm that every caller of this save path supplies the plan detail ID. Updates are affected too: an edit will now rewrite CheckPlanDetailID from whatever the client sends. The client therefore has to send the original value back, or the row's link will change.

A test should save a new result with a CheckPlanDetailID other than 1 and check that the stored row has that value. It should then edit the same result with the same ID and check that the value is still correct after the update. Finally, it should confirm that the other columns, such as HouseID, still come through unchanged.